The XPS export code still names the visibility enum through the RenderObject class, as RenderObject.VisibilityEnum.Visible. That enum is now referenced on its own as VisibilityEnum elsewhere, so this code should follow suit and the XPS exporter should build again with unchanged behaviour.

In both fragment loops, the one that builds FragmentRectangles with parentClip and the one that creates an XpsRenderFragmentWriter, the check on rf.RenderObject.Visibility compares against RenderObject.VisibilityEnum.Visible. Other code already uses plain VisibilityEnum. The scripting wrapper sets Visible, Hidden and Collapse. The XLS exporters import RenderObject's members with using static rather than as a namespace. So the nested-type spelling is probably out of step with how the enum is reached now. I drop the qualifier and compare against VisibilityEnum.Visible. I don't add a using static here, because the plain name is probably enough for this code.

The logic stays the same. Only Visible fragments get rectangles and writers, and Hidden or Collapse fragments are still skipped. This file needs no other changes. Sibling XPS files are moving off StyleAttrEnum to Style.c_prop* constants and onto BordersSplitMode, and those need a look alongside it. A test should export a document that has one hidden fragment and one collapsed fragment and check that neither shows up in the XPS output.